When a session expires, the dashboard pages (Dashboard.aspx and DashboardNew.aspx) and other admin pages only send the visitor to Login.aspx on a first GET. A postback from a stale form skips that check and runs the page without a signed-in user. Any request without a session, postbacks included, should land on Login.aspx.

In each of these pages, Page_Load checks Session["companyinfo"] inside the !IsPostBack block. A fresh GET without a session is redirected, but a postback goes straight past the check. The page then handles events such as Button1 or the filter buttons, and in the customer-handling case it could even save a message, all without a user. The fix is to move the null check above the IsPostBack branch so every request is guarded. In the DashboardNew-style page that already has a return after Response.Redirect, I keep it. In the others, the redirect probably ends the response by itself, but that still needs a look.

For this test file, I sign in as ostani, load both dashboards, then replay each form as a postback from a new empty session. Both must come back as Login.aspx.